The nRF Connect CMake project still reaches its vendor rules through the old FrameworkCatalog.Current.VendorRules.NRFConnectRules path. The framework catalog now exposes them elsewhere. Collecting file info and tracking files overwritten during a build need to keep working against the catalog's current layout.

In this class, the rules are looked up in two places. collectFileInfo uses AppHost.FrameworkCatalog.Current.VendorRules.NRFConnectRules to build the TargetSet. OnBeforeBuild reads ExcessivelyOverwrittenFiles from that same object and turns each entry into a FileSnapshot under configuration.BuildDirectory. The catalog is being reorganized, and the rules now come from AppHost.FrameworkCatalog.NrfTools.Rules.Value. The old chain probably no longer fits that layout. I am moving both lookups to the new path and leaving everything around them alone. I could cache the rules in a field, but then a reload of the catalog would go unnoticed, so I read .Value at each use, as the old code did.

Rules.Value looks like a lazily computed value, so the first access may do work or throw. I should check that nothing calls it earlier than before, and probably confirm whether it can return null when the nRF tools are missing. A test should check that OnBeforeBuild still produces one snapshot per ExcessivelyOverwrittenFiles entry, each joined with the build directory. It should also check that collectFileInfo still gives the same TargetSet as before.